The UI scripts carry misspelled identifiers, such as "Glod" for gold, "Comfirm", "Clod"/"cold" for cool, "Dely", "Panrent" and "gril". These make the code harder to read and search. They should be spelled correctly without changing behaviour or breaking any scene object lookups.

In the store view setup, the local Button for the gold page is named GlodPageButton. It is looked up from "Center/PanelBg/GoldButton", added to pageButtons after DiamondPageButton, and given a click listener that plays the click sound and calls SelectPage(StorePageType.Gold). The only problem is the misspelled local name, and the same family of typos runs through the other UI scripts. I rename it to GoldPageButton at its declaration and at each use: the pageButtons.Add call, RemoveAllListeners and AddListener. Nothing else in this method changes, including the order in pageButtons.

The main edge case is the string paths. A transform name like "Glod" in the hangar's "Top/BG/Glod/Button" is a real object name in the prefab hierarchy. Renaming that string would break Find. So I rename C# identifiers only and leave path literals alone. This store path already says "GoldButton". Fields and private methods are renamed together with all their references, and the build should still compile. A quick test is to click the gold page button in the store: SelectPage(StorePageType.Gold) should still run.